Changing the corpse arrow colour in the options does nothing for arrows already on screen. They keep the colour the manager had when they were created, so a player adjusting the alpha, red, green or blue sliders sees no feedback until new arrows appear. Existing arrows should take the new colour as soon as any of those four options changes. Turning arrows on should mark highlighted corpses exactly once, whether or not arrows were already on at login.

In Init the manager builds _arrowColor once from _optArrowAlpha, _optArrowRed, _optArrowGreen and _optArrowBlue, and it only listens to _optShowArrow. Nothing recomputes the colour or tells live CorpseArrow instances about a change. CorpseArrow already has a manager_ArrowColorChanged handler, and I am switching its manager field to a Manager property, set in the constructor and cleared on dispose. That probably lets the property attach to and detach from the manager's colour-change notification. So the manager needs its own optArrowColor_Changed handler for all four options. It should rebuild the packed value with the same unchecked multiply-and-add arithmetic and raise the change event. I also unhook all four in Shutdown so nothing leaks.

While in Init, I see CorpseCreated is subscribed unconditionally. optShowArrow_Changed probably subscribes and unsubscribes it when the option is toggled, so the startup subscription should happen only when _optShowArrow is already true. Otherwise toggling on after start could wire it twice, or arrows could be created while the option is off. I still need to check what optShowArrow_Changed does exactly. Shutdown can keep unsubscribing CorpseCreated unconditionally, because removing a handler that was never added is harmless.

The test turns arrows on and expects two markers. It then sets the "red" option under corpsetracker/corpsearrow to 0 and asserts that every existing marker's Color becomes 0xFF00C000. Toggling arrows off must still leave no markers. I am also adding a radar fix: removing a name now skips objects of that name that were never tracked. That avoids a missing-key failure for a Drudge that spawned while its name was unticked.